Several UI scripts, including the guild-war map panel, the cup-country panels and the resource-produce panels, each carry an identical private static helper that sets a UILabel's text only when the label isn't null. Consolidate this so the behaviour lives in one shared place and future fixes don't need repeating in every class.

In UIGuildWarNormal, the city and route labels are filled through a private static SetText(UILabel, string). It does nothing when the label is null and otherwise assigns text. The same method is duplicated word for word in UICupCountryMyInfo, UICupCountryBattleFinish, UICupCountryEnd, UIResProduceUnitItem and UIResProduceManager. None of the copies differ, so keeping them separate only adds drift risk.

I'll call UT_UIHelper.SetText at every site and delete the local copies. Leaving the per-class methods in place and only redirecting would keep dead code around. A base MonoBehaviour class would be heavier than the problem warrants. The shared helper has to keep exactly the same null-guard semantics: a missing label is silently skipped, and string.Empty is still assigned, as in the route label when kRoute is empty. I still need to check that UT_UIHelper exposes a static SetText with that signature and the null check. Other classes may hold similar copies and need a look. A test should confirm that a null label doesn't throw and that a non-null label receives the given string.